The bot test component still runs on the old engine APIs: it turns off telemetry through the app info, finds the player profile through the game database or an object search, schedules delayed work with the old timer system, and logs through the old log-system calls. These no longer fit the current framework, so the bot test component is out of step with it. Port the bot test component to the current framework with its behaviour unchanged. Each bot task should run, wait and update its stored task request as it does now. The balance test should read its tables from the game's server database, not a template-set data file, and the bot component should stop registering the balance test's autosave file itself.

Today OnStart disables telemetry by setting appInfo.UseTelemetrics. It then reads "BalanceTestTaskRequest" from a PlayerProfileComponent found through MonoBehaviourExtensions.FindObjectOfType and switches on it. Elsewhere it reaches the profile through GameDatabase.Instance.GetPlayerProfileComponent() and writes through SetProperty. Delays go through TimerSystem.For and TimerSystem.After, the mission case sets GameDatabase.Instance.gamemode to the PVE action type, and logging goes through Log(..., LogSystem.BalanceTest, LogLevel...) and LogInfo with format arguments. None of this matches the framework the rest of the code now uses, so I am porting the whole file in one pass rather than wrapping the old calls.

For the profile I will use PlayerProfileComponent.Instance in place of the game database and the object search, reading with Get<int> and writing with Set. That gives two ways to reach the profile instead of three. For telemetry I will fetch the TrackingComponent from World.Root and set Enabled to false. That lookup can return nothing in a level without tracking, so I guard against null rather than let the bot crash on start. The PVE mode maps to GameManager.GameMode = GameMode.Scenario. I should still check that Scenario is the mode the mission flow expects.

The delays need the most care. I could look for a timer utility in the new framework, but Task.Delay is plain and clearly timed. Its continuation runs off the game thread, though, and the callbacks touch components and the profile. So each continuation posts its body back through World.Context.Post, and the lambdas take an object state with null passed in. The power-up wait stays random.Next(transactionMinWaitingTime, transactionMaxWaitingTime), now read as seconds through TimeSpan.FromSeconds. The gacha wait stays 30 seconds. Two edge cases remain. First, random.Next excludes its upper bound. Second, the component may be gone before the delay ends, which matters most for the GetComponent<PlayerProfileComponent>() call inside the power-up callback. The power-up task still never rewrites the request, so it runs again on every start, as the comment says.

Logging moves to Log.Error and Log.Info with a "BalanceTest" category string. The timing helper's LogInfo calls become Ixtarex.Log.Info with string.Format, since that call takes one finished string. The currency debug task keeps its amounts, including the value above int.MaxValue. I should still confirm that DebugSetAndSaveCurrency on the instance takes a 64-bit amount as before.

I am dropping the constructor that registered BalanceTestPersistency as an autosave file. Registering it from the bot component ties the balance test's save file to a component that does not own it, and the registration runs before any start logic. I still need to look at where that file gets registered now, so the balance test does not lose its saves. In the balance test component, the DataFile property goes away, and data loads from GameDatabase.Instance.ServerDatabasePath. That means the "TestToRun" table and the others must exist in the server database, and any level template that sets DataFile has to be cleaned up.

A test should pin down a few things. Telemetry is off after start when tracking exists, and start does not throw when it does not. The mission, currency and energy tasks set "BalanceTestTaskRequest" to LastBotTaskRequest at once, and the gacha task does so only after the delay. The delayed callbacks run on the world's context, not a pool thread. The power-up task leaves the request as it was. The balance test should also load its tables from the server database path.